Callers that name the slanted Helvetica face "oblique", or the vertical middle alignment "center", cannot find those names in the Mivoza.Pdf.Graphics enums. They must know to use HelveticaItalic and Middle instead. Accept the familiar names as well, so that they behave exactly like the existing values.

The font family enum has HelveticaItalic but no Oblique entry. Oblique is the standard name for Helvetica's slanted face, so people look for it and do not find it. The vertical alignment enum ends with Middle and Bottom and has no Center, which is the word many layout APIs use. The fix is to add alias members whose values are the existing ones, HelveticaOblique = HelveticaItalic and Center = Middle. Adding them as new distinct values would mean every switch and font lookup downstream would need new cases. As aliases they need nothing further.

One edge case is placement. HelveticaOblique sits before TimesRoman, and an alias initializer does move the auto-increment, because TimesRoman follows the value of HelveticaOblique, which equals HelveticaItalic. So I should check whether TimesRoman and the members after it would shift, and whether any code or stored data relies on their numeric values. Bottom also needs a trailing comma. Enum.GetName or ToString on the aliased values may now return either name, so anything that serializes these enums by name probably needs a look. Tests should pin down that the aliases equal their targets and that TimesRoman's value stays the same.